The Extras menu's "To PDF" and "Folder to PDF" commands have no UI test. Nothing checks that chosen image files, or a whole folder, end up as PDFs with the right page counts, or that cancelling returns cleanly to the main form. The test harness can dismiss message boxes but has no way to answer a file or folder picker the way a user would. It also trips over the conversion progress window, which closes itself. We want an automated test covering both commands and the cancel path.

Answer_Tick walks Application.OpenForms in order and answers the first visible modal form that is not busy, so it always picks the oldest one. When a file dialog sits on top of other modal windows, that means the wrong form gets answered. I'll walk the list reversed so the newest dialog is handled first. frmPDFConvert is modal, but it is only a progress window that converts and closes on its own, so the tick must skip it. Otherwise it would swallow an answer meant for the dialog behind it. That same form calls Me.Close from inside Load. As I understand it, FormClosed disposes the form, and disposing it inside Load makes ShowDialog throw. So the close has to be posted with BeginInvoke so it runs from the message loop.

For the pickers I'll add a Choose_In_Dialog helper that returns an answer action. It types the given name into every editable (DropDown-style) combo box, which is where the file name goes. A folder dialog has no such box, so it simply accepts the folder it opened at. Then it clicks the button whose text, with "&" stripped, is Open, Save or OK. Finding controls needs a recursive All_Controls, because they are nested in panels. The test should pin down that two quoted files produce img0.pdf with 2 pages, that the folder produces snaps.pdf with 3 pages, and that after both cancels Form1 is still visible.